The default workshop drawing configuration (sheet, schedule, take-off and assembly view templates) can be edited but cannot be saved to disk, so it is lost between sessions and cannot be shared or reused. It should be savable as an XML file in the workshop drawing configuration folder, under a chosen name or its own configuration name. It should also record when it was last saved, so assemblies made from it keep that date.

Right now DefaultWorkShopmanager holds its template configs (_singleScheduleConfig, _assemblyViewsConfig and the rest) only in memory. Nothing writes it to the configuration folder that GLOBAL_PARAMETERS.GetWorkshopDrawingConfigurationPath() points at. I am making WorkShopmanagerBase derive from XmlConfigutationSimpleBase, which probably supplies ConfigurationName. With that, the manager can save itself as "<name>.xml". It falls back to ConfigurationName when the given name is blank or whitespace. The folder may not exist on a fresh install, so I create it first. I use ApplicationData.SerializeXmlWithPath and do not write the file by hand, because the other serialization calls are moving to the ZenveFen.Utilities serializers.

I am adding a public Date field. It is stamped with UTC time on every save, so assemblies can carry the configuration's date. It has to be public so the XML serializer writes it. Failures are swallowed, like in the neighbouring try/catch blocks. That means a test must check that the file exists at the expected path after saving. It should also cover the blank-name fallback, round-trip Date through deserialization, and save into a folder that does not exist yet.